The content list form does not compile against the current database layer. Its calls still use old member names of DatabaseLayerDBType (dbtInt64, dbtString, dbtDatetime, dbtBoolean), and these no longer exist. The same drift affects other forms and modules, which use yet other legacy names such as ID, dbInteger, dbVarChar, TypeString and TypeDecimal. The wanted outcome is that the content list builds again and keeps the same behaviour. The content_type_id query parameter and the dynamic filter columns for text, number, date and bit fields should map to the consolidated type set the database layer now exposes.

In this form, the field definitions for a content type are loaded with a query keyed on content_type_id, which is passed through AddDabaseLayerParameter. Each row then becomes a filter column: the code switches on field_type and, for TEXT, NUMBER, DATE and BIT, sets the FieldName prefix, FilterType, compare operators and ColumnType. The parameter type and every ColumnType use DatabaseLayerDBType members named dbtInt64, dbtString, dbtDatetime and dbtBoolean. The enum now exposes a smaller set of names — Number, String, DateTime and Boolean — so these references no longer resolve. Other callers drifted through their own prefixes (dbInteger, dbVarChar, ID, TypeString, TypeDecimal), which suggests the enum was consolidated and each file was left behind at a different point.

I'm mapping each old member to its new counterpart directly: dbtInt64 to Number for both the parameter and the NUMBER column, dbtString to String, dbtDatetime to DateTime, and dbtBoolean to Boolean. I could add back-compat aliases to the enum instead. That would leave four naming schemes in use, and the other callers are being moved to the new names anyway, so aliases would only postpone the cleanup. Nothing else in the select changes. FilterType, Compare1, Compare2, FieldName prefixes and widths stay as they are, so the grid and filter behaviour should be unchanged.

The main risk is Number. It now covers both the 64-bit content_type_id and the numeric field columns, and elsewhere it also replaces TypeDecimal. How the database layer maps Number to a SQL parameter type still needs a look. If it picks an integer type, fractional num values in filters could be truncated; if it picks decimal, ID comparisons must still work. A test should load a content type with one field of each kind and check that the column list builds. It should also filter a NUMBER column with a range, a DATE column with bounds, and a BIT column with equality, and confirm the expected rows come back.